When the logger's run list skips a slot, picking a run can download the wrong pages or report the wrong run time. The selected row's position is used as if it were the run's slot number. Choosing a run should always fetch that run's own start and end pages and time. A new download should also begin with a clean header, not one left over from an earlier download.

createDirectory loops over the slots with ii and adds a ListViewItem only when its condition holds, so one slot can have no row. The selection handler then takes .SelectedIndices(0) and uses it directly to index startPage, endPage and maxTimeArray. The comment already admits this only works while the rows stay in the order createDirectory added them. Once a slot is skipped, every later row points one slot too early. I'd rather not rebuild the list with placeholder rows or keep a separate mapping array. Storing ii in each item's Tag as it is created, and reading CInt(.SelectedItems(0).Tag) back, keeps the slot number with its row even if the list is ever sorted. The zero-selection case still shows the "Please Select a Run!" box before any Tag is read.

At the start of a download, nMax is reset to 0 but dataAcqData.header is left as it was. A second download probably starts from the previous run's header bytes. So I'll give it a fresh New Byte(500) array at the same point. I still need to check that whatever fills the header later writes within that length. A test should log a run and download it through the form, then check that the plot loads that run's pages and its heater flag.